The window's OpenGL setup and paint code is cluttered with explicit (uint) casts on every GL constant passed to glEnable, glDepthFunc, glHint, glMatrixMode, glClear and glBegin. The constants' documentation even tells callers they must cast. That is not true for constant arguments: C# already converts these in-range int constants to uint on its own. The casts make the drawing code harder to read and teach a false rule to anyone copying the pattern. The calls should read plainly, without casts, and the documentation should describe the real conversion rule.

Right now OnHandleCreated and OnPaint wrap every GL enum argument in a (uint) cast. That covers GL_DEPTH_TEST, GL_LEQUAL, GL_PERSPECTIVE_CORRECTION_HINT, GL_NICEST, GL_PROJECTION, GL_MODELVIEW and GL_TRIANGLES. The glClear call goes further and casts the parenthesised OR of GL_COLOR_BUFFER_BIT and GL_DEPTH_BUFFER_BIT. The constants are declared as public const int, and the functions take uint. The summary comment beside GL_DEPTH_BUFFER_BIT says callers must cast, and the code follows that advice faithfully.

That advice is wrong. C# allows an implicit constant-expression conversion from int to uint whenever the value is known at compile time and fits the target range. Each of these is a const field, so every argument is a constant expression. The OR of two const ints is also a constant expression, and the comment gives its value as 0x4100, which is non-negative and fits in uint. So the casts change nothing at compile time or at run time. They are pure noise, and they suggest that a narrowing conversion is being forced when none is.

One option is to change the constants themselves to uint. That would also drop the casts, but it is a wider change. It alters the public type of every constant and could affect other callers that rely on them being int. Leaving the declarations alone and deleting the redundant casts keeps the public surface as it is and only tidies call sites. The doc comment then has to be reworded, so that it still notes the int/uint mismatch but says that constant arguments convert without a cast. The same reasoning applies to the test that passes (nint) 1 to OpenGLUninit: an int literal converts implicitly to nint, so that cast can go too.

There are edge cases. The implicit conversion only works because each value is a compile-time constant in range. If a caller passes a non-constant int variable, or a negative constant, the compiler will reject it, and a cast or a different type is needed there. Dropping the casts keeps that behaviour visible rather than hiding it. I also need to be sure no overload of these GL wrappers takes int. If one does, removing the cast would quietly pick a different overload. I still need to check the binding declarations, but I expect each function has a single uint signature.

Other call sites across the project that still cast these constants probably deserve the same cleanup, and I should look for them. The change is meant to be behaviour-neutral, so the existing tests should pass unchanged. The test that checks OpenGLUninit throws KeyNotFoundException for an unregistered handle should keep passing with the bare literal 1. If I want something pinned down explicitly, a compile-level check that the ORed buffer-bit constant equals 0x4100 as a uint would catch any future change of the constants to values outside uint's range.